Each report printer in our PrintFile code names its page-break routine and its letter-header routine differently: pointer and printSpLetter in the account-opening welcome letter, PrintNextPage, CreatefooterandHeader, PrintHeaderP, PrintBlankLines and JumpPage elsewhere. All of them do the same two jobs: close the current page, then open a new one with a header. This makes the pagination logic hard to follow and easy to get wrong when moving between reports. I want every printer to use the same two names for these steps, with no change at all to the generated output.

In this printer, the welcome-letter output is built into m_objStringBuilder while m_intLinesOnPage is tracked. Whenever a block will not fit, or a new client starts, the code does the same thing. It calls pointer(0, 0) to close off the current page, but only once pagination has begun. The first check tests _pageState >= 0 and the later ones test _pageState > 0. It then calls printSpLetter("AccountOpenWelcomeLetter", strreqtype, string.Empty, string.Empty) to start the next page. At the top there is also the reset of m_intLinesOnPage from 70 to 0 when _pageState is -1. At the end of a client, pointer(0, 0) runs again if _pageState >= 0 and entRptParam.NAnnuturestatus != 1.

The problem is only naming. The same "close page" and "open header" steps are spelled many ways across the printers. Here they are pointer and printSpLetter. Elsewhere they are PrintNextPage with PrintBodyPageBreak, CreatefooterandHeader with Createheader, PrintHeaderP with PrintBarCode, PrintBlankLines with addHeadRow, and JumpPage with GenOutputHead. pointer in particular says nothing about what it does. I am settling on WriteClientLetter for the close step and PrintLetterHeader for the header step, and applying them in every printer, not just this one.

The repeated "if _pageState > 0 close; then header" pair invites a combined helper. I am not doing that. The guard differs between call sites (>= 0 at the top, > 0 inside the loops). One printer keys off m_nCopyNoIndex instead of _pageState. The trailing close at the end has no header after it and carries its own NAnnuturestatus condition. Folding these into one helper would push conditionals into it and risk shifting a page break. I am also not keeping the old names as thin aliases, because that leaves the confusion in place. A pure rename keeps every call's arguments and conditions exactly as they are: the "AccountOpenWelcomeLetter" literal, strreqtype, the two empty strings, and the non-short-circuit & in the 70-line reset.

The definitions have to move too. The old methods probably live in a shared base class or in each printer class; I still need to check which. If each printer has its own body under a different name, I rename each definition in place. If they already share a base, the base gets the new names. Before giving PrintBlankLines, JumpPage and the others one common name, I need to confirm their bodies are really equivalent. Where they differ per class, the new name must stay per class or become an override, not silently bind to a different body. I also need to check that no class already has a member called WriteClientLetter or PrintLetterHeader with a conflicting signature. Callers outside these files need a search as well.

The same care applies in the other printers. In one of them, PrintUnitsbyDate becomes PrintUnits. In another, PrintClientRematSetupAndRejectionSCPrintBodySegregatedPhydoc becomes CreateDematPageData. Both are renames of body printers, and the same rule holds: existing overloads must not capture the call.

For tests, the key check is that each printer's returned string is byte-for-byte identical before and after for fixed input. The inputs should cover a single short client and enough rows to force several page breaks. For this letter, the inputs should also include the cover message, the special message and the disclosure blocks that trigger breaks. A test should pin down that the first header is not preceded by a close when _pageState is -1. It should also pin down that the trailing close is skipped when NAnnuturestatus equals 1.